Saving the server configuration file is unreliable. The code grants full control on the saved file to the "Everyone" group. On non-Windows runtimes (Mono), where file ACLs are not supported, the save path can fail. Any real failure during the save is silently discarded: an exception object is created but never thrown, so callers think the save worked. Separately, the "ExibirPendencias" setting is a string value ("N" by default) but is read from the registry as a DWORD. Saving should report genuine failures, tolerate platforms without ACL support, and read that setting with its proper kind.

GrantAccess currently adds a FileSystemAccessRule for the WorldSid, which is everyone, with FullControl and inheritance flags, then applies it with SetAccessControl. The save routine calls GrantAccess after writing ZalteVex.Configuracao.xml and wraps everything in a catch (Exception) whose body does `new Exception(...)` without `throw`. That means every error is swallowed, including ones that come only from the ACL call on platforms that don't support it. Granting rights to everyone is also broader than needed. The process only needs the current user to keep access, so I'll use WindowsIdentity.GetCurrent().User as the identity. That probably needs the System.Security.Principal import, which is worth checking.

For the exception handling I'll split two cases. First, catch PlatformNotSupportedException and ignore it, with a comment that under Mono the file simply keeps its folder's permissions. Second, the general catch actually throws, wrapping the original exception as the inner one so the cause isn't lost. The message text stays the same. I'm not dropping ACL handling entirely: on Windows it still matters. One edge case to keep in mind is that the PlatformNotSupportedException catch also covers the XML write itself, but the file write shouldn't throw that type, so in practice the catch targets the ACL step. Callers that relied on the silent swallow will now see exceptions. They need a look to make sure they handle or surface them.

The ExibirPendencias read passes RegistryValueKind.DWord while the type is string and the default is "N". I'll change it to RegistryValueKind.String to match the neighbouring string keys. Whether ObterValorDaChave also writes defaults using that kind still needs a look, because existing registries may hold a DWORD value. Tests should cover three things: a save failure propagates with an inner exception, PlatformNotSupportedException is tolerated, and ExibirPendencias round-trips as a string.